The shop panel is misbehaving in three ways. Each organ's company grid is sized from the number of organ types rather than from how many companies that organ has, so rows come out wrong. When the grid is rebuilt, company checkboxes come back unchecked even when the user had already selected them. Clicking a company's website link does not open the browser. All three should work correctly.

The grid-building code takes `cols` from `_app.mode.shop_organ_companyes_col` and then computes `rows` from `m_shop_organ_types.Length`. That is the length of the outer collection, one entry per organ, not the number of companies for the organ being shown. The rows needed should come from `m_shop_organ_types[_index].Count`, rounded up by `cols` in the same way as now. Each checkbox is built fresh with `Checked`/`Unchecked` wired to `on_check_company`, but its `IsChecked` is never set, so earlier choices are lost on every rebuild. I will set `IsChecked` from whether `_selected` holds `company_items[j].get_identifier()`, guarding against `_selected` being null. Setting it to true after the handlers are attached will raise `on_check_company`. That probably just re-adds an identifier that is already present, but the handler still needs a look to make sure it does no more than that.

The link handler passes the URI string straight to `Process.Start`. On current .NET, `UseShellExecute` defaults to false, so a URL is not opened that way. Building a `ProcessStartInfo` with `UseShellExecute = true` hands the URL to the shell. A test should check the row count for an organ whose company count is not a multiple of `cols`, and that checkboxes are restored from `_selected`.